Every enum and record conversion in the device event relay goes through ConvertHelper.wp. That one name is overloaded across many unrelated source and target types, and ffb, ffc and ffd elsewhere are no clearer. When reading a handler you cannot tell which conversion runs without working out overload resolution. A wrong mapping, such as a print result turned into the wrong controller enum, is easy to miss in review. The converters should have names that say what they produce and what they take. Every handler should then read plainly, with no change at all to what is raised on the controller.

Today the relay implements IDeviceCommands as a set of explicit interface methods. Each one logs a StringTable.dlq entry, and most then forward to a Raise or Log method on _controller. Almost every one converts its argument with ConvertHelper.wp: CheckCardMode, CardCheckMode, ReturnCode, AccountType, ReaderState, TagStatus, FlagSourceB, ResultCode, ApplicationEntry, FailureKind, BufferSource, CardAction, ColorSource, and the Dictionary<string, TagStatus> and Dictionary<string, object> maps. The compiler picks the right overload from the static type. A person reading the code has to do that same lookup by hand, and the class summary only says "ConvertHelper.wp", which tells the reader nothing.

The problem is naming, not behaviour. I want each call site to name the conversion it performs. So I'm splitting the wp overload set into separately named methods such as ToCheckCardResultFromAlt, ToTerminalSettingStatusFromCode, ToCapkFromAlternateRecord and ToSerializableDictionary. Each name says what the method produces. I could keep wp and just add comments at each call, but comments drift and the ambiguity stays. I could also rename only the methods whose overloads clash, but a half-renamed helper is worse than either extreme. Because wp is used all over, other callers of the helper also have to move in the same pass: the hex and byte helpers in the printer code, ffb, ffc and ffd in the transaction-start path, and any other users of these methods. Otherwise the build breaks once the old names are gone.

A few mappings need care, because one source type feeds several places. TagStatus goes to ToTerminalSettingStatusFromCode in both the single-status and status-with-text handlers. The same method is used inside the two dictionary loops that replace TagStatus values in place through DictionaryHelper3.SetValue. Those loops must keep the (object) cast and the `is TagStatus` check exactly as they are. Only the converter name changes there. The Dictionary<string, TagStatus> handlers for GPRS, WiFi and AID updates, and the Dictionary<string, object> handler for read AID, all go to ToSerializableDictionary, which keeps one name over two overloads for maps. I need to confirm that the helper still declares both overloads with the same element conversion as before. CardCheckMode is used by two handlers, one raising check-card results with tags and one logging a result with text, and both get ToCheckCardResultFromAlt.

Behaviour has to stay the same. The transaction-result handler still passes a new empty dictionary instead of null, and its comment stays. In the account-type handler, the branch that calls RaisePinEntryResult changes only its converter. The CAPK list handler still builds a fresh List<CAPK> element by element, so the caller's list is not touched. The class summary needs a small update so it no longer refers to wp.

The risk in this work is binding a call to the wrong renamed method. With overloads, the compiler would have caught a type mismatch. With distinct names, it still catches one only if the parameter types differ. I'll check that each new method keeps exactly the parameter type of the old overload it replaces, so a misplaced name fails to compile instead of quietly converting the wrong thing.

A test should pin down, for each relay handler, that feeding a known device-layer value raises the expected controller event with the expected converted value. That includes the TagStatus dictionaries having their values rewritten, the empty-dictionary case for transaction results, and the CAPK list conversion. Ideally these are table-driven against the same expectations the wp overloads produced, so the rename is shown to change nothing.